In the language-check code, the local variable holding the language returned by the existence query is named szLangueEspaco. That name is unclear and does not say what it holds. It should get a clear French name saying it holds the language found, so the code reads consistently. Behaviour must not change.

Right now the method builds the request from kszLangueExiste and runs it through an OdbcCommand. If the first column of a row is not null, it copies that value into szLangueEspaco. Later it tests that variable against the empty string to decide whether to set szVLangue and bVLangueOK. The name "Espaco" is unclear. It says nothing about the variable's role, which is to hold the language the query found. I am renaming it to szLangueTrouvee, matching the French naming used around it. This sits alongside other naming cleanups in the project, such as Tireoir becoming Tiroir.

The variable appears in three places: the declaration with its "" initializer, the assignment from pLecteur.GetString(0), and the non-empty test. All three must change together, or the code will not compile. The name is local to the method, so no other file refers to it. Nothing else changes: not the query text, not the null check, not the empty-string sentinel, and not the cleanup that closes the connection. Existing behaviour should hold. A language the query finds sets bVLangueOK, and a missing or null result leaves it unset.